When a level has several premade wall segments and one of them uses a prefab that brings its own colliders, the generated colliders of other segments get switched off as well. Walls drawn earlier stop blocking. Also, two wall surfaces placed in the same level interfere, because one changes the other's wall sizes and minimum spacing. Each wall surface and each segment should keep only its own collider state and size data.

In the loop over `_premadeWallData`, segments append their colliders to the shared `_newColliderList`. When a segment's object has its own colliders, the code sets `WallBoxColider` and then disables "the rest of the colliders". That loop starts at index 0, so it disables every collider in the list. This includes colliders created for earlier segments in the same pass. The fix is to record `_newColliderList.Count` at the top of each iteration and start the disable loop from that index. Only colliders added for the current segment get disabled. I'm keeping one shared list rather than splitting it per segment, because other code probably reads `_newColliderList` as a whole. Changing the start index is the smallest change that scopes the effect. If the current segment added nothing, the start index equals the current count and nothing changes.

Separately, `_wallSizes` and `_smallestPossibleDist` are static, so every instance of `LevelEditorDrawablePremadeWallSurface` shares them. I'll make them instance fields. I still need to check that nothing reaches them through the class name. A test should build two segments, give the second a self-colliding prefab, and assert the first segment's colliders stay enabled. A second test should check that two surfaces with different wall prefabs each keep their own sizes.